Several Excel import kinds fail when a user asks for their blank format: opening stock (batch, fixed asset, barcode), POS invoice, item bundle, service job-work receipt, debit note, sales return and leave application. They answer with error 5002 because no format exists under the expected name. Exporting the day's customers, POS bills or sales orders is also broken. It answers "Import file format not exist", or it returns an empty sheet, or it fails on a column. Users need to fetch every import template and export those records for a date range to fill or check spreadsheets.

In the voucher export kind enum, Debit_Note, POSEstimate, POSInvoice, Party, SalesOrder and SalesReturn carry plain numbers: 3, 7, 8, 9, 10 and 11. Only Invoice is tied to AbMenuMaster.SalesInvoice. The export casts the kind to AbMenuMaster and filters documents by vtype, or parties by master_type. Those plain numbers are not the numbers documents are saved under, so even a correct format yields no rows. The download side has a separate fault. For the listed import kinds, the file name produced by GetExcelFileName probably matches no stored format, which gives the 5002 answer.

The direct fix for the export is to tie each enum member to the AbMenuMaster value its records really carry. Debit_Note becomes DebitNote, POSInvoice becomes POSInvoice, SalesOrder becomes SalesOrder and SalesReturn becomes SalesReturn. Party becomes Customer, because parties are filtered by master_type. POSEstimate is less obvious. The POS document that lives in tr_order is POSOrder, and the order export reads that table, so I map it there rather than to an estimate. The other option is a separate lookup table from kind to vtype inside the export. That would leave two sources of truth, and the enum comment already says the cast is the contract.

Beyond the enum, the missing format files, or their naming, have to be sorted out so each kind resolves. The export queries for party, POS invoice and sales order probably also select a column the tables lack, and that still needs a look. Customers have a stored master_type while documents have a vtype, so both paths need checking with today's date as both from_date and to_date.

The test should pin two things. First, every listed kind hands back a format whose first row contains a known header cell such as batch_no, Barcode or leave_code. Second, a customer, an imported POS invoice and a saved sales order, all created today under a random tag, each appear by name in sheet1.xml of the exported workbook.